The backing lists behind the search-condition operator dropdowns have misspelled, unhelpful names: `_conditonItems` backs `NumericConditionItems`, and `_conditonItems2` backs `ListConditionItems`. Anyone reading the TargetValue setter or the constructor has to work out which operator list "conditon items" means. The wanted outcome is private field names that match their public properties and are spelled correctly. Behaviour must stay exactly the same: the same default operator, the same list contents and the same property-change notifications.

Today the numeric operator list lives in `_conditonItems`. The `NumericConditionItems` property reads and writes it. The TargetValue setter uses its first entry to reset `ConditionValue` when the target changes, and the constructor's else-branch uses the same entry to set `_conditionValue`. The two-entry list of equal and not-equal lives in `_conditonItems2`, behind `ListConditionItems`. Nothing is broken functionally. The problem is naming: the typo and the numeric suffix hide which list is which, and the doc comment about index 0 being the default only makes sense once you know this is the numeric list.

I'm renaming the fields to `_numericConditionItems` and `_listConditionItems` so they mirror the public property names. The public properties are what XAML bindings and outside callers probably use, and their names, including the strings passed to `OnPropertyChanged`, stay untouched. That keeps any binding working. Renaming the public API, or merging the two lists into one structure, would go further than a readability fix needs and could break bindings.

Every use of the old private names has to change: both property bodies, the two field declarations, and the two places that read index 0 of the numeric list. Because the fields are private, the compiler will catch any reference I miss, and no code outside this class needs a check for stray uses. A test should confirm that after a target change `ConditionValue` equals the first numeric item, and that `NumericConditionItems` and `ListConditionItems` still return their original contents and still raise their notifications.